In View_HeroInfo, the loop that shows a hero's equipment uses confusing local names: a misspelled "equcip" for the equipment node and a plural "images" for what is a single slot image. The names should say what each thing is, so the code is easier to read and maintain, with no change in behavior.

The loop walks indexVO.EquipmentList and builds an EquipmentVO for each entry. It then looks up, by reflection, the property "EquipNode" plus WarehouseType minus one, casts it to Canvas and takes its EquipNode component. It also looks up "Images_bt" plus the same index and casts it to Image. The node is shown, the image is hidden, and SetData(equipment, null) is called on the node. The names are the only problem. "equcip" is a typo, and "images" is plural for a single Image. I'm renaming them to node and button, since the property name Images_bt suggests the image is the slot's button. I'm also dropping the extra parentheses around the Image cast.

I'm keeping the reflection lookup as it is. Replacing it with arrays of slots would be a bigger change that touches how the properties are declared, and that is out of scope here. The WarehouseType minus one indexing and its edge cases stay unchanged. Both names are locals inside the loop, so nothing else has to change. A quick check that the equipment slots still show and the buttons still hide is enough.